Two matching and mulligan problems need fixing. First, if a player runs league matching and then casual matching on the same matching screen, the casual run should count down its own two-minute casual time. It must not keep the league run's earlier start of an AI game, because the player could be dropped into an AI match long before casual time runs out. Second, the offline mulligan should build every card it is handed: spells and abilities, which have no attack or life, as well as creatures. No errors should be raised for them.

The matching component is reused between runs. StartMatching is driven by mode, and LeagueManager supplies casualMatchingTime and leagueAiMatchingTime from the server's FreeMatchingTime and LeagueMatchingTime. My guess is that something from a league run outlives the run: a flag, a chosen timeout, or the countdown's starting point. A later casual StartMatching then uses the league's one-minute AI trigger and not its own two minutes. The fix should make every StartMatching choose its time and AI-start behaviour from the current mode and reset whatever the earlier run left behind. Patching only the casual path would not do, because the same leak could just as easily go from casual into league.

To test it, I sign in with FreeMatchingTime 2 and LeagueMatchingTime 1. I load LeagueManager with a Trial league and wait until GetUserDetailsAPI_New has filled in both times. Then I start a league matching, let it run for two seconds, and stop its sliderCoroutine, which is roughly what leaving the screen does. Next I switch mode to Casual and start again on the same component. The button text has to reach "00:59", so more than a minute has passed, and NetworkSceneManagerDefault.StartGame must still be false. That rules out an AI start at the one-minute mark.

For the mulligan, instanceCard takes card ids and cardData and builds a MuliganCard under each playerMulliganCardParent slot. It probably assumes every card is a creature and reads attack and life stats that spells and abilities do not have. That would throw partway through the coroutine and leave later slots empty. The creature-only parts should run only when those stats exist, so that non-creatures still get their card built with id, art and cost. I would not skip those cards entirely, because the player has to see the whole hand to mulligan.

The test sets up a battle and waits until the online mulligan event shows up in EventlistP1, so the regular deal is done first. It then runs instanceCard with ids 5 and 7 (7 is Fire Wall, an ability) and waits a little over two seconds. It checks that slot 0 holds a MuliganCard with CardId 5, that slot 1 holds one with CardId 7, and that Host.Exceptions is empty. Cards without a cost are handled in the board and library views as part of the same work, so the mulligan should also cope with an empty costs list.